The image stream writer is hard to read and maintain because it refers to the encoding choices, the CCITT fax settings and the PDF factory helpers through meaningless names like n039D, n03A4 or n0336. Reading the code, you cannot tell which branch produces DCT, Flate or CCITT output, or which fax parameter is set to what. I want the class rewritten against descriptive names so the filter selection, the fax parameters and the stream-object construction can be understood at a glance, with no change to the bytes it produces.

The class picks an encoder in its flush path by switching on this.encoding, a PdfLineCap value. One branch wraps the output MemoryStream in a DctEncoder, one in a FlateEncodeStream, and one in a CcittFaxEncoder built from a CcittFaxParams object. CreateStreamObject switches on the same value to write the matching Filter name into the stream dictionary and, for the fax case, a DecodeParms dictionary with K, Columns and Rows. It then registers a stream built over the whole output buffer as an indirect object. All of this is readable only by matching the filter name strings against opaque case labels such as n039D, n039F and n03A1. The fax setup is worse, because five fields named n03A4 through n03A8 get a bool, the bitmap height, the bitmap width, an integer and another bool with no hint of meaning.

The fix is to refer to everything by descriptive names. The string in each CreateStreamObject branch tells me which case label is which: n039D pairs with "DCTDecode", n039F with "FlateDecode", n03A1 with "CCITTFaxDecode". So those become DctDecode, FlateDecode and CcittFaxDecode. For the factory, n0333 makes the dictionaries, so it is CreateDictionary. n0336 takes a filter name string, so CreateName. n033B takes a long, so CreateInteger. n03B8 takes a stream, offset, length, dictionary and flag, so CreateStream. The n0335 call on IndirectObjects returns the new indirect object and becomes Add. For the fax fields, the height and width assignments fix Rows and Columns, and the existing comment about K and matching Columns and Rows points the integer at K. The two bools go to BlackIs1, which is set true, and EncodedByteAlign, which is set false, following the usual CCITT parameter set.

I am keeping this a naming change only. I could tidy the redundant casts or rename PdfLineCap itself, since a line-cap enum holding filter kinds is unclear. But that widens the change and touches a type used elsewhere, so I leave it. The comment in FlushBits names the encoding too, so it gets updated to say FlateDecode and stays consistent with the condition it describes.

Every value and branch must stay exactly as it is. The encoder still receives K = 0 while the dictionary still declares K = -1, and I am not touching that in a rename. The mismatch deserves its own look, because a reader decodes by what the dictionary says. FlushBits still returns early unless the encoding is FlateDecode and the bit mask is not 128. The fax Columns and Rows still come from bitmap.Width and bitmap.Height.

This file only compiles if PdfLineCap, CcittFaxParams, PdfFactory and the IndirectObjects collection actually expose these names. That still needs checking across the project. If any of them still uses the old identifiers, those members have to be renamed, or aliased, in the same step, along with every other caller.

A test should write a small bitmap through each of the three encodings and compare the resulting stream bytes and dictionary entries against output captured before the rename. It should cover the Filter name, the DecodeParms keys and values for the fax case, and the stream length. It should also cover a FlushBits call on a partial byte under Flate and under another encoding, to confirm the padding behaviour is untouched.